The IppConstraint factory helpers are called with inconsistent parameter names across the IPP message definitions: minValue/min, maxLen/max_chars, canBeSetOfVals. Callers should use one uniform set of named arguments, so that constraint tables read alike and compile against a single, consistent API.

In this file the job description attribute table builds JobId with a minimum of 1 and NbInterveningJobs with a minimum of 0. Both go through IppConstraint.Int, passing the bound as the named argument minValue. Other message classes already call Int with min and max. Elsewhere, Name and Text take maxLen in some places and max_chars in others, and the set flag on Enum and RangeOfInt is called canBeSetOfVals. The factory signatures are probably being settled on min, max, maxLength and range. Once that happens, any leftover old name stops compiling, so every call site has to be renamed together.

For this file that only means renaming minValue to min. The required flags and bound values stay as they are, so validation does not change. I keep the named-argument form instead of going positional, because it keeps the intent readable and makes it harder to swap min and max by accident. Other message files need the same renames, and I still need to check the rest of the project for remaining old names. A build is the main check. A test could confirm that JobId rejects 0 and that NbInterveningJobs accepts 0.